On a team's page the kits are read under "Club.MainTeam.", but the colours and the shirt style only come back when the read is under "MainTeam.". So a team screen waits out the timeout for missing colours before it reports the club, and its kits lack colours and style. Teams should read as quickly and completely as club screens.

For each kit type, the reader already loops over the two roots, "MainTeam." and "Club.MainTeam.", to bind the kit itself. After that loop, the colour fields and KitShirtStyle are bound only under "MainTeam.". On a team's page the kit arrives under "Club.MainTeam." and its colours never do, so the read sits out the wait for missing colours. That is why the team screen is slow, and it probably also leaves that screen's kit without colours or style. The fix is to move the ColourFields bindings and the style binding inside the root loop, so both prefixes get the same set. The handlers OnColour and OnStyle take the type and the value (and OnColour the field), but not the root, so it doesn't matter which root a value arrived under.

A test should go to a team page and check that the club is reported in less than 1.4 s. That is below the 1.5 s the read gives missing colours.